The self-check code in this MainWindow no longer builds. It still uses enum member names that the folding and stock types have dropped: a crossfold is set up with a fold input called `Width`, and the SRA3 artwork stock uses a grain value called `Short`. These checks should compile again with the current names and keep checking what they checked before: the crossfold sample, the saved-job reopen, and the cross-grain warning.

The code builds one `FoldSettings` for a Crossfold at 296 × 210 and shares that one instance between the map window, the Easy window and the redo equality check. It currently passes `FoldInput.Width` as the input. Later it builds an SRA3 `StockProfile` with `GrainDirection.Short` and expects `FoldingProduction.Check` to report "both grain directions". The other files in this change move to the same naming: `GrainDirection` values are now `AlongWidth` and `AlongHeight`, and fold schemes are spelled out, such as `AccordionFour` and `CrossEight`. So the old members here probably no longer exist, and this file fails to compile. For the fold input I'd use `FoldInput.Panels`, which fits a crossfold taking eight panels. For the grain I'd use `GrainDirection.AlongHeight`.

The real risk is meaning, not naming. The crossfold warning check only tests something if the new grain value still forces at least one cross-grain fold. Before settling on `AlongHeight` I need to confirm how `FoldingProduction.Check` reads grain. I also need to confirm that `Panels` leads to the same panel arrangement as the old input, so the generated PDF, the reopened `layout.Fold` equality and the later instruction checks keep their expected shapes. Running the self-check should show the crossfold and reopen checks still passing and the cross-grain message still appearing.